The log file is hard to read: every entry runs into the one before it on a single line, so timestamps and messages blur together and failures are hard to pick out. Each log entry should sit on its own line. Also, when fetching client data fails, the user today gets no visible feedback. The error only goes into the log, and the app appears to do nothing. The user should be told that the server did not respond and be asked to check their internet connection, Client Number and Token.

WriteLineInFile has three paths. One writes to an existing sLogwriter. The other two open the file with File.AppendText, with or without first creating the Log directory under the base directory, and set AutoFlush. All three call Write with a timestamp prefix in "dd-MMM-yyyy-HH-mm-ss" format followed by " : " and the message. Write adds no newline, so successive entries get concatenated. The comment in the code says as much. Switching all three calls to WriteLine fixes that, and the comment describing the old behaviour goes away. I have to change all three together, or the first entry of a session would still behave differently from the rest. The method's name already promises a line, so WriteLine matches its intent.

For the second issue, the catch block around the Get_Client_Data work only logs "Error in Get_Client_Data:" plus the exception message. I'll keep that log call and add a MessageBox.Show right after it. The box tells the user the server gave no response and asks them to check their internet and enter the correct Client Number and Token. That matches the likely causes, and the branch below already handles empty Client_Number or Token separately. The catch is broad, so the text may not fit every exception, but the details still reach the log. I should probably check whether this code can run without a UI thread or in a loop, since a modal box would block there.

A test should check that several WriteLineInFile calls produce one timestamped entry per line, including the first call that opens the file. It should also check that a failed client data fetch both logs the error and shows the message.